In the settings form's setup, the comment explaining why the settings binding source is pointed at the shared data set sits above the Mono empty-image workaround. Readers take it to describe the image binding. Each comment should sit directly beside the statement it explains.

Inside the try block, two comment blocks are stacked above the photoPictureBox "Image" binding setup. The first says the step runs before the Rtf binding so that this binding and the designer's Image binding edit the shared data set that Data.SaveAllData writes, not the form's own empty one. That describes settingsBindingSource.DataSource = Data.DataSet, not the NullValue and Parse handling. The second block, about Mono showing an empty bitmap for an empty image column and writing it back as empty, does belong above the image binding. I am moving the first block down so it sits directly above the DataSource assignment. I am not changing the order of the statements, so runtime behaviour stays the same.

A comment move needs no new test. At the same time, I am moving ReportsTests onto the shared FormTests base. ReportsTests stops running sqlite3 and setting Data.DatabaseFilePath itself, and gets its folder from NewFolder(false). The base now saves Data.DatabaseFilePath and puts it back on dispose when it was not empty. The now-unused System.Diagnostics usings go away in the test files.